Column enabling from the parameter flags currently reads a binding's field through its own accessor, while a control binding carries its scope in a separate enumeration. Two types describe the same thing, so the code that picks the column for a field cannot ask the binding's scope directly. Bindings should carry the same field-type enumeration that the parameter code passes around, so the matching is one consistent comparison.

Right now ControlBinding stores a BindingScope beside its ControlGroup key. It exposes that through Scope() and uses it in three places. Unset is built with BindingScope.Any. IsNeutral() is true when the key is empty or the scope is BindingScope.Neutral. Describe() joins the key and the scope's ToString(). Separately, ParameterUtils.SetEnable finds a column by comparing GetBinding().GetField() with a FieldType, so the same idea is carried by two types. I'll switch the field, the constructor parameter, Scope() and those two uses to the shared enumeration. Its name is unclear, but it already has Prefix, Num, X and so on, and SetEnable can then compare Scope() with the requested type directly. A conversion layer between the two enums would only keep the duplication.

The shared type needs Any and Neutral members, or Unset and IsNeutral() break, so I'll check that first. Describe() output changes only if the member names differ. Every caller that builds a ControlBinding needs a look. In DialogHelper, a DialogElementType is passed as the second argument, and that still has to compile or be adjusted. Tests should pin down three things: Unset's scope is Any; IsNeutral() is true for an empty key or a Neutral scope; and SetEnable still toggles only the first column whose binding scope matches.